Several saved counters come back wrong after the game restarts. If the capsule machine is locked and then reopened early for diamonds, it locks again on the next launch. If its wait runs out while the game is closed, it opens but keeps the old spin count instead of going back to zero. Winning the last round of the ladder can save a round number past the end, so a restart loads a round that does not exist. Also, once the battery is full again, taking the next bar should start a full refill wait, not pick up an old timer.

The capsule machine's lock lasts across restarts only because the setter saves the lock time. On load, `_capsuleMachineLocked` comes from how many seconds have passed since `CapsuleMachineLockedTime` compared with the wait. Unlocking leaves that time as it is. So after an early unlock for diamonds, a restart inside the wait sees a recent lock time and locks the machine again. The fix is for the unlock branch of the setter to clear the time to `Const.IdleTime`. That gives one clear "not locked" value. The other option, a separate saved flag, would mean more prefs to keep in step.

Load has a second gap. When the wait has passed while the game was closed, it only sets the private field to false. It does not reset the spins the way the in-game unlock paths do. I'll check that the lock time is not already `IdleTime`, so that a machine that was never locked, or was already reopened, is left alone. In that case I set `CapsuleMachineNumSpins` to 0 and unlock through the property, which also clears the time. The spins pref is read a bit further down in the same load, so I need to confirm that the setter saves 0; otherwise the old count comes back.

`RoundId` and `ReachedRoundId` save the incoming `value` instead of the field. `ReachedRoundId` even has a comment saying the unclamped value is what gets saved. The ladder clamp therefore never reaches prefs, and a win on the last round saves a round past the end. Saving `_roundId` and `_reachedRoundId` fixes this. A test should set `RoundId` to 20 with a 20-entry ladder, restart, and expect 19 for both values.

For energy, the branch that schedules the full-battery notification now gets an else branch that sets `EnergyUsedTime` to `Const.IdleTime`. That is probably the case where the bars are full, and I'll confirm it. Then a stale timer can't cut short the next refill. The energy test needs to backdate `EnergyUsedTime` before filling, then remove a bar and expect a whole period's wait. The capsule tests should cover two cases: after a diamond unlock and restart, the machine stays open; with a lock backdated past the wait, a restart opens it at 0 spins.